AppController's shared state has names that mislead or say nothing. CupOrWaffel reads like the cup-versus-cone choice, yet it holds the art number picked on the select screen. The real cup-or-cone flag, CupWaffel, sits right beside it. The counters i, j and k give no hint of their purpose. I want clear names so that scripts reading these values, and the tests, are easy to follow. Behaviour and loaded art must stay exactly as they are.

In Pouring's start-up, the swirl sprite comes from "Flavors/Swirl" plus FlavorNo. The cup and cone sprites come from "WaffelCup/Cup" and "WaffelCup/Waffel" plus AppController.CupOrWaffel. The comment there already has to explain that both pieces of art share one number. Select writes ButtonNo straight into that field. AppController also has CupWaffel, which is set to 1 or 2 in the tests and looks like the actual container choice. So CupOrWaffel invites the wrong reading. I'll rename it to CupWaffelNo. In the same pass I'll give i, j and k names that match their use: the kitchen step, the decoration group page and the variant index.

I'm doing a straight rename everywhere rather than leaving the old name as an alias, because two names for one value would keep the confusion alive. The resource paths and the numbers stay the same, and so does the comment's example of 2 loading Cup2 and Waffel2. Only the identifier changes.

Every reader and writer has to move together. That includes Pouring, CupAndWaffelSprite, each branch in Select, and the making and decoration tests. I should still check whether anything persists these values under a key tied to the old names. The tests should keep pinning two things: a select tap stores ButtonNo in the renamed field, and Pouring and CupAndWaffelSprite load the Cup and Waffel sprites for that number.